Keyboard shortcuts only work when keyboard focus happens to be inside a pane. Keys that the focused control does not use get lost at the window level. They should reach whichever pane the user is working in, and the main pane should count as that pane from startup.

Today a pane sees a key only when the focused control sits inside it, so the key passes through the pane's own command-key handling. Once focus is elsewhere in the window, an unhandled key climbs to the host form's ProcessCmdKey and is dropped. The host form already tracks _activePane, so I override ProcessCmdKey there. It offers the key to the active pane through a public HandleShellKey and falls back to base.ProcessCmdKey when the pane declines or when no pane is active. Calling a named method is cleaner than reflecting into Control.ProcessCmdKey, which is what the test helper does now. That helper should switch to HandleShellKey as well. HandleShellKey still has to be added to PaneBaseControl, probably wrapping the pane's existing key handling.

At startup _activePane is probably null, so shortcuts would do nothing until the user clicks a pane. After LayoutPanes, the constructor should activate _mainPane when it is a PaneBaseControl. The type check is there because CreatePane may return other controls. Tests should pin down three things. A key sent through the window reaches the active pane. A key the pane declines still goes through base handling. Right after construction, the main pane gets keys without first being activated by hand.